Two effects tests are checking more than their names say. The mushroom super-jump test also checks an ordinary jump, and the octopus/water test also checks walking. When one of those basic moves regresses, the failure shows up under an unrelated effect and misleads. Each test should check only its own effect.

Right now MushroomSuperJumpLiftsTheHeroFourTimesHigher presses Jump, measures a plain peak of 2 with Peak(2), and asserts the hero is back at y 0. Only after that does it set up the seta, the ceiling at y 4 and the collider hit. HeroWalksAndTheOctopusRisesThenWaterKillsHim also starts by pushing the Vertical axis for a second and asserting z > 1, and only then enters the aparecePulpo zone. Those preambles test basic movement, not the effects. They make these tests slower and harder to diagnose. I'll drop the preambles and rename the second test TheOctopusRisesThenWaterKillsTheHero, because the walk is no longer part of it.

One edge case is the super-jump test. Without the normal jump measured first, the "four times higher" part has to rest on the later assertions and the fixed ceiling at y 4, not on a measured baseline. I should check that the Hero() setup still leaves the hero grounded at the same start point. Normal jump height and walking are probably checked elsewhere, but that still needs a look. This matches the trimming going on in the pause and hazard tests.